When a product's registry key exists but lacks a value such as SettingsPath or SQLPassword, loading data sets fails instead of carrying on. A missing SettingsPath should mean the default settings folder, and a missing SQL value should mean empty. That way a login with no stored password still produces a usable connection string.

Right now, once the product key is opened and is not null, the code calls rKey.GetValue with a name and then .ToString() on the result. For the property, vehicle hire and equipment hire products that name is "SettingsPath". For the SQL-backed product the names are SQLDBName, SQLLoginName, SQLPassword and SQLServerName. GetValue returns null when a value is absent, so the ToString call throws a null reference exception. That means a key with no stored password, or with no settings path, breaks loading entirely. Passing "" as the default to GetValue is the smallest fix. It keeps the existing flow, and an absent value becomes an empty string. I'd rather do that than add null checks around each read. The key-missing case (rKey null) is already handled by the surrounding code. For SettingsPath I'm assuming an empty string already resolves to the default folder downstream, but that still needs a check.

The tests should cover two things. First, delete SettingsPath from the equipment hire key and assert the path still resolves to /data/main.mdb. Second, delete SQLPassword from the procurement key and assert the single data set's path contains "User Id=buyer;Password=;".